Moving an object with AnimateTransform goes wrong in two cases. If the object has a parent that is offset, rotated or scaled, the motion starts or ends at the wrong place. If the game's time scale is 0, for example in a pause menu, the timing breaks. The move should run in real seconds at any time scale, including 0, and its start and end points should match where the object really is.

The coroutine takes its start or end point from targetTransform.localPosition. In ToCurrentPos mode it also writes fromPosition back into localPosition. The loop, however, lerps targetTransform.position. For a child whose parent is not at the identity, local and world coordinates differ, so the object jumps on the first frame and ends at the wrong spot. I will read and write position throughout, so every step uses world space. The comment in the setup method that describes FromCurrentPos must then say "current position" instead of "local position". Callers that pass toPosition or fromPosition as local values would now be read as world values. I still need to check those callers.

The step Time.deltaTime / Time.timeScale / animDelay is 0 divided by 0 when timeScale is 0, so t is no longer a usable number. Using Time.unscaledDeltaTime would avoid the division. Instead I will measure the real time between frames from Time.realtimeSinceStartup, tracking the last value in a local variable. I do this to match AnimateMaterialColor, which gets the same fix, so the two fades stay in step. A test should run the animation with timeScale 0 and with a parent that has an offset, then check that it takes about animDelay real seconds and ends exactly at toPosition.